The code that shows the lock and tick buttons on the mission loading screen is harder to read than it needs to be. Each loop copies the array element into a temporary local through an explicit GameObject cast. The value passed to the level-unlock check is called a "mission type" even though it is a level number. I want this tidied so the intent is obvious, with on-screen behaviour exactly as it is now.

Today each loop takes lockButtons[i] or tickButtons[i], casts it to GameObject into a local (lButton or tButton), and calls SetActive on that local. Lock buttons hide when IsMissionUnlocked(isDayMission, i+2) is true. Ticks follow the opposite rule. Calling SetActive directly on the indexed element removes a temporary and a cast that only add noise. That only compiles if the arrays already hold GameObjects, so I still need to check their declarations. If they are typed more loosely, I have to change the declaration rather than drop the cast blindly. I'm not restructuring the if/else into SetActive(condition), because keeping the branches makes the edit smaller and easier to review.

The local missionType is set to 2 for environmentNumber 1, to 3 for environment 2, and to 0 otherwise. It is then only passed to IsLevelUnlocked, so it is really a level number. Renaming it to nextLevel makes the final condition read correctly. That condition lights the last tick when day mission 8 is unlocked, the environment's level is unlocked, and isDayMission is true. The mapping, the fallback to 0, and the assumption that tickButtons has at least one element all stay as they are. There is no new logic, so the existing behaviour is the only thing to pin down. A check should confirm that locks and ticks come out the same for unlocked and locked missions, and that the last tick still lights for environments 1 and 2 on day missions.